The pause-panel test checks that the game enters the paused state and that the pause flags are set. It never checks that bullets already in flight actually freeze. A bullet that keeps moving during pause would slip through. The test should fire shots before pausing and confirm that they hold still while paused.

Today the test starts a level, taps the pause button through the HUD, and asserts STATE_PAUSE and the four static bPause flags on CHero, Bullet, CEnemy and CTrapArm. Those flags say pause was requested. They do not show that a live bullet stops. I want evidence from real objects, so the hero has to be shooting when pause hits. I hold the FireHorizontal axis at -1 for 0.1 seconds and wait 0.1 seconds before the tap so that some bullets are out.

After pausing, I take the bullets from GameRun.Level.getBullets() that are not free. I assert the set is non-empty so the check cannot pass vacuously. I record their getPosition() values, wait half a second, and compare the positions again. Comparing exact Vector3 arrays is strict, but a paused bullet should not move at all. Filtering and projecting needs System.Linq.